A withdrawn licence id should stay withdrawn. Today, if the revocation list the server sends is empty or no longer contains an id, that id is silently dropped from the stored list and the withdrawn key works again. No answer from the server should be able to undo a withdrawal.

RefreshRevocationsAsync already ignores a failed status or a null body. Any answer that parses as a string array, though, is written straight to the "Revoked" registry value and replaces _revoked with a new set built from it. So a successful "[]", or a list that has lost an entry, takes withdrawn ids back off the list. Skipping empty arrays alone would not fix this, because a shorter but non-empty list would still drop ids. I'd rather treat the list as grow-only: combine the ids already held in _revoked with the incoming ones, then save and keep that combined set. The catch that keeps the current set when offline or given bad data stays as it is.

In the test, I'll add a (200, "[]") answer to the loop of answers that must leave Licence.Revoked true. That raises the expected request count from 6 to 7. The read-back of "Revoked" must still hold order-7 and order-42 in that order. The test compares exact order, so I need to check that writing the combined set's array keeps the ids in the order they were first added.